The map model classes refer to shared state, operation and rotation values through several different spellings. Depending on the file, these are lowercase (add, endEdit, New, Remove), uppercase (ADD, NEW, DELETED), Chinese (新增, 删除, 取消, 未修改) or ad-hoc (Temp, Update). This ground-map plane model is one of those files. It should use the one agreed set of names (Add, Modify, Delete, Cancel, Normal, Clockwise and so on) so it compiles against the consolidated common enums. Behaviour must stay the same: add, delete, cancel-of-new and modify handling, and skipping of deleted points.

This model currently relies on one family of enum spellings. Its new-shape factory marks the plane with StateType.New. Deleted point infos and line points are filtered with StateType.Remove. Edit operations branch on OperateType.add, delete, endEdit and update. The rectangle code checks RotationType.clockwise to flip the sign of the height. The tower model, the stand model and the airspace area model each use a different family for the same concepts. The shared enums are being consolidated into one English, PascalCase set, so every reference here has to move to that set or the file stops compiling.

Most of the mapping is direct. New becomes Add, Remove becomes Delete, add becomes Add, delete becomes Delete, update becomes Modify, and clockwise becomes Clockwise. The one that needs thought is endEdit. Its branch only removes the plane from GroundMaps and deletes its shape when the plane was never saved, meaning its state is the "new" value. That is the same meaning the tower and stand models give to Cancel, so endEdit maps to OperateType.Cancel, and the state check inside it becomes StateType.Add. I considered adding aliases to the enum so old names keep working. That would leave the inconsistency in place and split the callers, so renaming the references is cleaner.

The using of SyleNo.Common.Extend is probably only there for the old definitions or their helpers. I'll drop it and let the compiler show whether anything else in the file still needs it. The default rotation on the line before still reads RotationType.anticlockwise. I'm not touching that line, but I need to check whether the consolidated RotationType keeps that member under the same name.

The edge cases are about behaviour staying identical. The outline centre averages only line points that are not in the deleted state and have a PointId. A point without PointInfo still counts toward the divisor. The point lookup by PointId must likewise keep skipping deleted entries. Cancel on a plane that was already saved must leave GroundMaps untouched. The orginData lookup stays unused, as before. Other callers elsewhere in the project that set State or pass OperateType to these models need the same renames. The compiler should surface them, but the ones passing the old endEdit or airspace Update values deserve a manual look, since those carry a meaning change in name.

A test should check several things. Creating a new plane sets its state to StateType.Add. Cancel on that plane removes it from GroundMaps and deletes its shape, while Cancel on a plane in another state leaves it in place. Add appends the plane and Delete removes it. Points marked StateType.Delete are excluded from the centre computation and from PointInfo binding. A Clockwise flag still negates the rectangle height while the anticlockwise default does not.